The CadEditorViewModel partial class does not build. Its bearing-housing editing state (the edit session, the settings panel, the pending-build tuple) and the shared design session are each declared in several of its files. Each member should be declared once, so the view model compiles and every part uses the same state.

This part of CadEditorViewModel holds the bearing-housing info-page logic, such as the BOM lines. It declares its own _brhEdit, _brhPanel, _brhAwait and _session. Sibling files of the same partial class declare those same names, which C# rejects as duplicate members. The right fix is to keep one declaration of each member and delete the rest, not to rename them per file. Renaming would split state that is meant to be shared: the page, the observer and the migration code all need to see the same edit session and the same pending build. Here I keep only _brhRegion, but I still need to confirm it isn't declared in another partial too.

The duplicate tuples do not agree on element names. This file calls the third element Values, others call it Draft or Options. Any code here that reads _brhAwait by element name has to match whichever declaration survives, so I need to check that. The same applies to every code path that relies on _session being set in the constructor. The other partials drop their own copies in the same way. The main check is a clean build with no duplicate-member errors. A quick run of the bearing-housing edit flow should also confirm the panel and the pending build still update together.